Several test classes change a row of the configuracoes table for a test. These include the SPED ICMS/IPI test for energy without credit, the GIA, EFD Contribuições and Bloco C tests. Each one reads the old valorPar, writes its own value, and puts the old one back in Finally. It always does this with the same hand-written SQL. The repetition is wordy and easy to get subtly wrong. Tests should change a setting and restore it with a single, consistent step.

Right now GeraObservacoesAjustesEDetalheDaEnergiaSemCredito calls Arranjar and then selects valorPar for 'empresa.fiscal.rio' into antes. Then it upserts 'S' with INSERT … ON DUPLICATE KEY UPDATE. In Finally it branches: if antes is Nothing it deletes the row, otherwise it updates the row back to antes. The GIA test does the same for 'gia.diretorio', and the EFD Contribuições and ConfiguracaoTests tests do it for 'empresa.fiscal.rio'. The EFD test also removes the row before it starts. I want one helper in the Ambiente module, MudarConfiguracao(nome, valor). It returns the previous value, deletes the row when valor is Nothing, and upserts otherwise. Because of that symmetry, calling it again with the returned value restores the original state, including the case where no row existed.

An alternative would be one helper to set and a separate one to restore. Folding "absent" into Nothing gives the same call at both ends and removes the If/Else from every Finally. One edge case: the old code compared antes Is Nothing. This assumes Sql returns Nothing for no row. If it returns DBNull for a stored NULL, passing that back upserts rather than deletes, and that probably still needs a look. The test's own behaviour must stay the same. It still sets 'S' before creating suppliers, and it still restores the setting before Apagar and the file delete. The real check is that the setting ends up as it was before the test, whether or not the row existed.